In the controller test tool, remapping a key fails with an uncaught exception whenever no joystick is connected at the index chosen in the toolbar. The remap attempt should instead fail gracefully and show a visible "Remap Failed" message, so the tool keeps running.

When a key press is detected, the test daemon builds a one-entry dictionary mapping the JoyKey to the chosen JoyButton. It passes that to GameController.SetKeyMap together with Input.GetJoystickNames()[selected], then reports the mapping through SystemMsg. The existing comment already says this throws if no joystick is connected at that index. Indexing past the end of the joystick name array, or a rejection inside SetKeyMap, probably escapes the update path, which leaves the user with no feedback.

I'll wrap both the SetKeyMap call and the success message in a try/catch. The success message should appear only if the remap actually went through. On failure I'll call SystemMsg("Remap Failed", true), with the second argument presumably flagging it as an error. I'm using a general catch rather than checking the array length first, because SetKeyMap can fail for reasons besides the index. `detected = true` and the `break` stay as they are, so the loop ends either way. A test should pick an out-of-range joystick index and check that the failure message appears and nothing propagates.